In the store list, if a row is scrolled and rebound to a different product while a purchase reservation reply is still pending, the purchase is handed to the SDK with the newly shown product instead of the one the player tapped. The purchase must always go through with the product the player actually selected.

When the player buys, the row sends CM_SHOP_INAPP_RESERVE and registers a callback for SM_SHOP_INAPP_RESERVE. That callback passes `item` to QuickSDKEventHandler.instance.BuyProduct. But `item` is the row's field, not a value taken at tap time. The lambda reads the field when the reply arrives, and the comment above the call already says the same thing. Scroll rows get recycled, so if SetScrollItem rebinds this row before the server answers, the callback picks up whatever item is bound at that moment and mismatches it with the server's product and order IDs.

The simplest fix is to copy the field into a local StoreData.StoreItem just before registering the callback and use that local in the lambda. The closure then keeps the tap-time reference no matter how the row is rebound. I'll also update the comment so it describes the new behaviour. One caveat: this only helps if SetScrollItem assigns a new object to the field. If it mutates the existing StoreItem in place, the local would still see the new values, so that probably still needs a look. A test should bind a row to product A, start a purchase, rebind the row to product B before the reply, and check that BuyProduct receives A.